When a field's expression sync-back target names a column that exists in neither the schema nor the record field definitions, processing goes on silently with no definition. It should stop with a clear, translated error naming the missing sync-back field, the field and the block, so the misconfiguration is easy to find.

Right now, when a field has fid_expression_sync_back_field set, I look it up first in schemaFieldDefinitions and then in recordFieldDefinitions. The result of that second TryGetValue is thrown away. If the name is in neither dictionary, schemaFieldDefinition is left at its default, probably null. The code then goes straight on to the GEOMETRY precision/scale check and whatever follows. That likely ends in a null reference or some confusing later failure far from the real cause, which is a sync-back field name that matches nothing.

So I check the second lookup and throw when it fails. The message comes from DataContext.Current.Translations.fenladex_uty271_msg_par3, formatted with the sync-back field name, field.fid_name and block.blk_code. This uses the same translated-message style the project seems to use elsewhere, and the three values give the user enough to find the bad definition. I should confirm that this translation exists and takes three placeholders in that order.

A test should cover a sync-back name that is missing from both dictionaries and expect this exception. It should also cover names found in either dictionary, which should still pass through unchanged.